When a download or export would overwrite an existing local file, the file is deleted before the download starts. If the download then fails, the user loses the old copy. The existing file should stay until the new one replaces it. An unwritable file should still be reported as an error before anything is downloaded.

Right now, in both the per-file overwrite confirmation and the overwrite-all path, `fInfo.Delete()` runs inside a try/catch. A failure there shows an error, reports ERROR and stops the run. The delete does two jobs: it probes early whether we can replace the file, and it clears the way for the download. The second job is what destroys data when the download later fails. The write that follows probably recreates the file anyway (one related comment mentions `FileMode.Create`), so the delete isn't needed for that. I'm keeping the probe and dropping the destruction. Opening the file with `FileMode.Open` and `FileAccess.ReadWrite`, then closing it at once, fails in the same cases that matter: a read-only file or a file locked by another process. That means the existing catch blocks, messages and ERROR results stay as they are.

There is one edge case. If the file disappears between the `Exists` check and the open, the open throws where the delete would have done nothing. I accept that. The same edit goes into every export model that used this pattern, and the comments that say "deleted" need rewording. Tests should check two things. First, a failed download leaves the original file intact. Second, a read-only or locked file still produces the error and ERROR before any download starts.